The `Personaxe` setup method in `ControladorPersonaxeUn` takes a parameter called `particolasInput`. That is a misspelling, and it does not say which particle system is meant. The parameter should be named clearly after the field it fills. This matches the wider cleanup of vague or misspelled names in the game scripts.

`Personaxe` receives the controllers, the crouch camera and a `ParticleSystem` named `particolasInput`, then assigns each one to its field. The particle system goes into `particulasInvincible`. Every other argument follows the pattern of field name plus "Input", for example `camaraAgachadoInput` for `camaraAgachado`. This one alone has a misspelled and generic name, so a reader can't tell from the signature that it is the invincibility effect. I'll rename it to `particulasInvincibleInput` and update the single assignment so that it uses the new name.

I'm renaming it rather than shortening the other parameters because the consistent "Input" suffix already reads clearly, and only this parameter breaks it. The parameter keeps its position and type, so behaviour is unchanged. Callers that pass arguments by position need no edit, but any call that uses the old name as a named argument would break. That still needs a look. A compile check is enough: there is no logic to test beyond confirming the field still gets the passed particle system.